Several identifiers in the appointment forms and related code are misspelled, among them the shared date-validation handler `InvalidDate_Fomat`, `patienrPrev`, `UpdateFirstLoadOfAppoiment` and `BindApppointToControl`. These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In this designer file, `dtp_From` and `dtp_Date` both wire their `InvalidDate` event to `this.InvalidDate_Fomat` through `ExControls.ExDateEditor.InvalidDateEventHandler`. The handler is defined in the form's code-behind, and I am renaming it there to `InvalidDate_Format`. The designer code refers to it by name, so these two subscriptions have to be updated in the same step or the form will not compile. Only the name changes. The delegate type and signature stay the same, and so do the other handlers on these pickers (`ValueChanged`, `TextChanged`, `DateValueChanged`).

I am also fixing the spelling of names that belong to the same cleanup: `patienrPrev`, `UpdateFirstLoadOfAppoiment`, `BindApppointToControl`, the report viewer's locals `CliniEntity`, `sDocTorName` and `ssDate`, and a region label. The region label is just text. All the renamed identifiers are private members or locals, so probably nothing outside their own files uses them, but I should still search the solution for the old names. No new test is needed. The check is that the solution builds and that typing an invalid date into either picker still triggers the handler.